When a share agreement is selected in the share agreement dropdown and the user opens the editor from this handler, they get a single-agreement form. They should instead get the share agreements picklist for the selected entry, or an empty one when nothing is selected, so they can manage the list there.

Right now the handler builds a shareagreement form. If shareagreementlist has a selection (SelectedIndex >= 0), it fills that form's "agreementid" control with the SEQUENCE value of the selected row in the dropdown. Otherwise it blanks that control, then shows the form as a centred modal dialog. What users need here is the picklist view of share agreements, not the single-agreement editor. So I'll open picklist_shareagreements instead and pass the same SEQUENCE value, or an empty string, through its "listid" control. The selection test, the centring and the ShowDialog(this) call stay as they are.

The picklist form probably has a control named "listid" that it reads when it loads. I need to check that, because Controls["listid"] returns null for a missing key and this code would then throw. I should also look at what the form does with an empty id, probably starting a new list. After the dialog closes, the handler's refresh of shareagreementlist may need a look too. A test should pin down that both the selected and the unselected paths open the picklist with the expected listid.